The Issue 9 test suite only covers the fault-mail job for ticket 101. The other ticket-related jobs have no regression coverage: copying ticket fields into tag data, the closed-ticket notice, reading a ticket's type, the damage-report flow (the report mail, the reporter's receipt and the photo attachment), the closed damage report's confirmation-only mail, and opening maintenance orders for each safety-inspection measure. These jobs assemble addresses and SQL by hand, so a regression can go unnoticed. I want tests that fix their observable output against the existing fixture data.

The test class already has helpers that I reuse. Run executes a job with arguments and returns something exposing TagData. Sql filters the captured SQL statements by one or more substrings. There is also a Round value, probably a sample run context. The existing TicketErstelltBuildsTheFaultMail test shows the pattern. My plan is to write tests for the neighbouring jobs in the same style rather than build new infrastructure. The fixtures seem to contain ticket 101 (an open fault in room 0.12 of 001111 Rathaus), ticket 106 (a damage report with a photo), and ticket 109 (a closed damage report).

For Ticket, the risk is the join of the handler addresses and the copied fields, so I check the exact strings in TagData. These are "emails" joined with semicolons, "standort", "feststellermail", "source" and "addrooms". The join order matters because the mail layer probably consumes the string as-is. For TicketClosed, I check that the reporter and the finder are joined in that order, and that the "Beschreibung" text survives unchanged, umlaut included. TicketGetTypeID is a property-in, property-out job, so I set TicketID to "106", run it, and compare TypeID against the fixture GUID.

For Ticket_TorterioAS2016 I care about the count and the order of the mail inserts, and I match on the parameter text, not on the full SQL. For ticket 106 there should be exactly two T_PM_EMAIL inserts. The first is the internal NewTicket.htm mail to the view address, and the second is the NewTicketBest.htm receipt to the reporter. The statement text also contains "INSERT INTO T_PM_EMAIL_ATTACHMENT", so a bare "T_PM_EMAIL" filter would also catch attachment statements. That is why I filter on "INSERT INTO T_PM_EMAIL (" with the parenthesis. There should be exactly one attachment, named foto.jpg. The locationurl parameter should be written twice, once per mail. I assert the literal maps URL that the job builds from the address, since that string is in the code under test. For the closed ticket 109 there should be a single mail, the TicketChanged.htm confirmation containing "erfolgreich Abgeschlossen". This checks that the closed branch skips the internal report.

For CreateMNAuftraege with AtvBereichId 3, I expect one ATV_Auftrag insert per measure, two in total. Each has StatusNum 10 and StatusBem "Offen". I assert the Bereich, the composed Kurztitel, and the Standort on the first order, and the Bemerkung on the second. I also check that the measure gets linked back: a single UPDATE on [BGH].RG_ABSCHN_MASSNAHMEN with mnid 2. There should also be two ATV_AUFTRAG_HID inserts for the room HID. The Contains checks depend on how the capture formats parameters ("@name=value, "). That format needs a look, and each fragment I assert must match it exactly.

No production code should need to change. If a test fails, the cause is either a real bug or a fixture gap, and I need to look at which before I adjust anything.